Backup and restore of Youvi data assume the main database is always called "YouviData". Deployments and test services use a different database name, so a dump of the real main database is not recognised as the main one on restore. The main database should be identified by the name the service actually connects to.

Today YOUVI_DATA is the constant "YouviData". The backup dumps each schema to a file named after that schema, and restore compares file names against YOUVI_DATA to find the main database, which it restores and then migrates. The service really connects to the database that ConnectionStringManager sets up (youvi, or YOUVI_DB_NAME, or a per-test name such as youvi_p022_h3_data_…). So the main dump never matches, is not handled as the main database, and the migration does not run after it.

Hard-coding a different literal would only move the problem. I will read the name from ConnectionStringManager.Instance.Connection.Database instead. That makes YOUVI_DATA a static property, not a const, so I still need to check callers for const-only uses such as attribute arguments, switch case labels or default parameter values. File names only stay distinct if LogicSchema and CustomDataSchema stop both being "youvi". An empty password must also leave out -p, because a bare -p prompts for a password. A test should back up the service database, then restore a dump named after it and confirm that a deleted user comes back.